The host's "type" command breaks when a text field's label contains spaces, because the label is cut at the first space. Also, when a script waits while the game has network requests outstanding, the wait ends before replies can arrive. Both should work as they would in Unity.

Right now "type" takes everything before the first space of rest as the label and the remainder as the text to enter. A label such as "User name" therefore never matches, and "no text field after" is printed. I'll try the longest candidate first: the whole of rest as the label with empty text, then cut back one space at a time using LastIndexOf, stopping at the first split where GUI.TypeText succeeds. This relies on a failed TypeText typing nothing, which I still need to confirm. If no space is left, split ends at -1. If rest starts with a space, or rest is empty, split ends at 0. In each of these cases split <= 0 reports the error. Tests should cover a label with spaces, a label without spaces, and a line where nothing matches.

The wait loop calls Engine.Step as fast as it can. Simulated seconds therefore pass in almost no real time, and HTTP replies can't come back in time. While HTTP.Request.inFlight is above zero, I'll sleep FrameTime per frame so the frames take real time. That counter probably needs adding or checking on the HTTP side. A test should show that a request started before a wait completes within it.